In the station services dialog, once the password cell of the grid has been edited, editing any other column shows masked characters, because the editor keeps hiding its input. Only the password column should mask while being edited. Every other column should show plain text so users can see what they type.

Right now Grid_EditingControlShowing returns early unless the current cell's column has DataPropertyName equal to nameof(FilaServicio.Clave). For that column it sets UseSystemPasswordChar to true on the editing TextBox. The DataGridView reuses the same text box editing control across text columns. So after the password column has been edited once, the flag stays true, and later edits of other columns come out masked. Nothing ever switches it back off.

The fix I want is to stop returning early and assign the flag on every call, true only when the current column is Clave. That way each column sets the state it needs. I could reset the flag in CellEndEdit instead, but that spreads one concern over two handlers and can miss paths where the edit ends in another way. Display formatting stays with Grid_CellFormatting. A test should edit the Clave cell and then a plain text cell, and check that UseSystemPasswordChar is false on the second editor.